The renew-token endpoint in the web controller hands out a fresh login token for whatever token it is given. It only decodes the posted token and reads the user, store, org and role claims, without checking who signed it or whether it is still within its validity. Only tokens that this program issued itself should be renewed. Anything else should get no new token back. The acceptance rules should match the checks the API already applies to bearer tokens, so renewal and normal authentication cannot drift apart.

Today `Renew` passes the posted `json.token` string to the static `ParseJwtToJson`. That method rejects empty or unreadable input, then calls `tokenHandler.ReadJwtToken`, which only decodes the token. It turns the claims into JSON, which becomes `TokenData`. `TokenGeneration.GetLoginToken` then builds a new token from `UserId`, `UserName`, `StoreLocationId`, `OrgId` and the decrypted `RoleId`. Nothing along this path checks the signature, issuer or lifetime. Any well-formed JWT with the right claim names gets renewed.

I could build a `TokenValidationParameters` by hand from `_tokenManagement`, since it probably carries the key and issuer. That would copy the configuration the bearer middleware already uses, and the two could drift apart. Instead I inject `IOptionsMonitor<JwtBearerOptions>` and take the named options for `JwtBearerDefaults.AuthenticationScheme`. This assumes the bearer handler is registered under that default scheme name, which I still need to confirm in startup. `ParseJwtToJson` gains a parameters argument and calls `ValidateToken` in place of `ReadJwtToken`. It then casts the validated `SecurityToken` to `JwtSecurityToken`, so the claim-to-dictionary code after it stays as it is. Since the method is public and static, any other callers need a look.

`ValidateToken` throws when a check fails, and the existing try/catch in `Renew` takes that path, so the method needs no new error handling. Lifetime is now checked too. A token that is already past expiry, apart from whatever clock skew the shared parameters allow, will no longer be renewed. This follows from reusing the bearer rules, and client code that renews only after expiry may need a look. The cast is correct as long as `tokenHandler` is a `JwtSecurityTokenHandler`, which the earlier `ReadJwtToken` call suggests.

A test should post two tokens to `/RenewToken/Renew` through the test factory: one signed with the program's own key and one signed with another key. The endpoint should return 200 in both cases, so the catch path probably returns an OK result without a token, and that is worth confirming. The body should contain a `"token"` field only for the accepted token. This ties the outcome to the signing key rather than to the status code.